The change-password page refers to its helpers through three using aliases: one for the Jarvis utilities, one for the app settings class and one for the view-model namespace. The prefixes make the request-building code noisy and inconsistent with how the file already imports Jarvis.Utils directly. Clean this up so the page uses plain namespace imports and unprefixed names. Behaviour must not change.

Right now the file imports Jarvis.Utils normally, and it also aliases the same namespace as UtilsExtensions. It aliases Cydelia.App.Utils.Settings as UtilsSettings and Cydelia.Utils.ViewModels as UtilsViewModels. The request that builds AlterarSenhaViewModel then reads UtilsSettings.Cliente.Id and UtilsExtensions.Encrypt.ToSHA1Encode. The Jarvis alias is redundant, and the other two add prefixes for no clear reason. I plan to swap the three aliases for regular using directives on Cydelia.App.Utils and Cydelia.Utils.ViewModels. Then I can write AlterarSenhaViewModel, Settings.Cliente.Id and Encrypt.ToSHA1Encode directly.

The risk is ambiguity. Once Cydelia.App.Utils and Jarvis.Utils are both imported, a type named Settings or Encrypt in both namespaces, or a second AlterarSenhaViewModel, would stop the build. I still need to check that each simple name resolves to exactly one type. Settings also has to be a type inside Cydelia.App.Utils, not a nested namespace, for the unprefixed reference to bind. The HTTP call keeps its explicit Jarvis.Utils.JsonResponse qualification, so it is unaffected. No other file needs to change. The meaningful check is a clean compile. A quick run of the change-password flow should confirm the request still carries the same Id and SHA1-encoded trimmed, lowercased passwords.